The notify handler's GetData and GetVariable calls no longer fit the shared adapter, whose data-reading methods now take the item type as a type argument. Both calls should keep returning the same notification data and variable tables they return today.

Right now the handler builds a NotifyAdapter on DbPointer and calls GetData(item, tableName) and GetVariable(item, tableName) without a type argument. The shared adapter layer is being reworked: adapters derive from a common base, and handlers resolve adapters by entity type. As part of that, the read methods probably become generic over the item type. I will check NotifyAdapter's actual signatures before editing.

I plan to pass NotifyItem explicitly rather than rely on inference. That makes the item type clear at the call site. It also keeps the compiler from binding to some other GetData overload, such as one taking a plain SQL string, which adapters like DashboardAdapter now have. The conditions parameter is accepted but not passed on, both before and after this change; I am leaving that alone. Other handlers that call these adapter methods the old way probably need the same update. A test should confirm that a NotifyItem returns the same tables as before, both with and without a tableName.